The parameter of MaxLog is called `id`, so callers and readers can mistake it for a log or LogDetail id. It is actually a task id, filtered by log.taskid. The parameter name should say that, so the call site reads correctly and named arguments are clear.

MaxLog runs a query that takes max(logdetail.id), joining log to logDetail and filtering by logdetail.status = @Status and log.taskid = @taskid. The summary comment already says "of the given task". The method binds its single argument to @taskid, but the argument is called `id`. Since the method returns a LogDetail id, a parameter named `id` suggests the wrong kind of key. I rename it to `taskid` to match the SQL parameter and the log.taskid column. The only other place it is used is where @taskid gets its value, so I update that too.

Behaviour stays the same: the same value is bound as an Int64 to the same SQL parameter. One thing remains to check. Any caller that passes the argument by name as `id:` will stop compiling, so I need to search for named-argument uses. Positional callers need no change. No new test is needed beyond the existing MaxLog coverage still passing.